The accounting export profiles (Xpertis and JPK) still rely on AutoMapper member-configuration calls such as ResolveUsing and UseValue. Newer AutoMapper versions drop these calls, so the profiles keep the library from being upgraded. They should run on the current AutoMapper API, and every field an export produces must come out the same as it does today.

The Xpertis profile sets Worth in two places. For XpertisDokumentPozycjaDto to XpertisInvoiceEntry it uses ResolveUsing with XpertisInvoiceItemAmountResolver. For the receipt header map it uses ResolveUsing with a lambda that builds an AmountFromGross from wartosc_brutto and related fields. In newer AutoMapper, ResolveUsing and UseValue are gone, and MapFrom now has overloads that take either an IValueResolver type argument or an expression. So the fix is a mechanical swap: MapFrom for the resolver and MapFrom for the lambda. UseValue in the JPK profiles becomes MapFrom(src => constant).

The lambda is worth checking. MapFrom takes an expression, so the AmountFromGross object initializer has to be expressible as an expression tree. A plain initializer should be fine. Null handling also differs: MapFrom expressions get null-propagation, which ResolveUsing did not. This probably makes no difference here. The resolver classes may need their interface signatures updated if they target an older IValueResolver shape, and every other profile in the project still needs a pass. A test should run AssertConfigurationIsValid and map a sample item and receipt, checking that Worth matches the values produced today.